Activity entries that open a UI still turn their integer UIID into the EUIType enum before calling UIManager.ShowUI. Those calls should hand over the integer UIID directly, so that opening a UI from activity data works with IDs as they are stored and no longer depends on the enum.

In ActivityUtils, the default branches of the switch statements, and the MutiTeam check, call UIManager.ShowUI((EUIType)m_Data.UIID). The data holds an int, and the MutiTeam check already compares it against (int)EUIType.MutiTeam. The cast is there only to satisfy a ShowUI that takes EUIType. The wider effort is probably to let UIManager open a UI by its integer ID. Once that is the case, casting at each call site is noise, and it quietly succeeds even for IDs that have no enum member. So I pass m_Data.UIID straight through at all three sites.

I need to confirm that a ShowUI overload accepting int exists, or is being added in UIManager. If it is, its behaviour for an unknown ID should match what the enum path did, or be better. The MutiTeam comparison can keep its int cast.

Other callers that still pass EUIType should keep compiling. That needs checking if the enum overload is removed.

A test should open a UI through an activity entry's default branch and through the MutiTeam case, and confirm the same window appears as before.